When the wing activity list refreshes with fewer activities than before, the rows left over from the earlier, longer list stay visible and show stale entries. Those extra rows should be hidden so the panel shows only the current activities. The stone activity view has the same problem.

In the refresh path of WingActView, SortTheResp produces the sorted acts list. The loop then reuses rows from nItemList by index and places new rows 145 units below the template per index. Nothing ever hides rows at indices past acts.Count. The existing comment already admits that surplus old rows are never hidden. If acts is empty, the method returns early, so an emptied list leaves every old row on screen.

I'll deactivate nItemList entries from acts.Count to the end, right after sorting and before the early return, so the empty case is covered too. I'd rather do this than deactivate every row and reactivate it inside the loop, because the loop still skips rows whose FbRewardCfg is missing and leaves a gap. Reworking that is out of scope, and I'll update the comment to describe only the gap. StoneActView.SetInfo gets the same treatment. A test should refresh with a long list, then a shorter one, then an empty one, and check that only acts.Count rows are active.